When a member leaves the store through the out-store dialog, the open session list window keeps showing the old page, and the departed entry still looks current. The list should refresh on its own after a successful leave, so staff do not have to search again or change page to see correct data.

The list view model only reloads on load, on a search, and when its own page control sends ListPageControlModelChangedMessage, and only when that message comes from this window's own control. The out-store handler sends nothing useful after a successful ShowDialog: it calls Unregister for UserTimeInfoModelChangedMessage on itself. That tells nobody that anything changed, so the list stays stale.

My plan is to have the out-store handler Send a UserTimeInfoModelChangedMessage on WeakReferenceMessenger.Default when the dialog returns true. The list model will implement IRecipient for that message and call QueryDataAsync, keeping the current search key and page. I am not adding a sender filter like the page-control handler has, because any change to a member's session should refresh the list. This relies on the model being active, since ObservableRecipient registers its recipients only then, and that still needs checking. A test should confirm that a confirmed leave reloads the list and that a cancelled dialog sends nothing.